Several test suites each carry their own copy of a "keep running frames until this condition holds, up to a time limit" helper. The road tests have one and the garage tests have another, and the two differ slightly. Boot tests now need the same wait to check that a record reaches the server. I want one shared wait that every game test can use, so the copies stop drifting apart.

Right now RoadTest has a protected static RunUntil. It starts a Stopwatch and loops while the condition is false and less than 5000 ms have passed, calling Host.Frame and then Thread.Sleep(2) each time, and it returns nothing. GarageTests has its own Until with the same 5000 ms limit. That one does not sleep between frames, but it does return done() at the end, so callers can assert that the condition was actually met. BootTests now wants to wait until Server.Records holds an entry for the device id. That is a third caller, which is a good reason to move the helper into GameTest as a protected static Until.

For the merged version I keep the bool return from the garage helper, since asserting on a timeout is more useful than failing silently. I add a short sleep of 1 ms, because HTTP answers probably arrive on other threads and a tight loop would starve them. In RoadTest I delete RunUntil and the now-unused System.Diagnostics and System.Threading usings, and switch the Supply tests over to Until. Those tests still assert afterwards, so it does not matter that they ignore the return value. GarageTests drops its local copy. The boot test should check that Until returns true once the record appears, reading the list under a lock on Server.Records.